The cheque deposit and dunning letter wrappers are incomplete. A managed list of cheque deposit entries cannot be handed to a native setter. A single native entry pointer cannot be turned into a managed entry. The dunning letter session and report callback classes call cleanup helpers they never define, never record the native feedback object they are bound to, and call the base finalizer directly from Dispose, which C# rejects. I want these pieces filled in so the wrapper builds and these paths work, with each native copy owned and freed exactly once.

The converter class already turns a native vector of cheque deposit entries into a managed List, returning null when the value is null. Nothing goes the other way, so a setter that expects a native vector has nothing to build it from. Native code that hands back one entry as a raw int pointer also has no converter, so every caller would need its own cast and copy.

For the managed-to-native direction, I create an empty vector with NewChequeDeposits. For each entry I construct a fresh native ChequeDepositEntry, assign the entry's mBo into it, and push the pointer with PushBackChequeDeposit, which takes a pointer to the element. I copy instead of pushing entry.mBo directly because the managed entry keeps owning its mBo. The setter takes over the whole vector, and ReleaseChequeDeposits deletes every entry before freeing the storage. Sharing mBo would free it twice. GC.KeepAlive(entry) keeps each managed entry alive until assign has read from its mBo.

For the single-entry direction, ToManaged takes the int the native side returns. A zero value gives null. Otherwise it builds a new managed ChequeDepositEntry and assigns the native record into its own mBo, so the result does not depend on the native pointer staying valid. I add it as a separate small converter class next to the list converter, not as an overload there, because its input is one entry rather than a vector.

The two dunning callback bases, DunningLetterSessionCallbackBase and DunningLetterReportCallbackBase, have Dispose(bool) calling FinalizeCallback and then base.Finalize in a finally block. C# does not allow calling Finalize directly, and FinalizeCallback is not declared in these classes, so neither compiles. I define DestroyCallback and FinalizeCallback as private methods that forward to ReleaseNative and FinalizeNative, which VCallbackBase probably provides; that needs a check. I drop the explicit base.Finalize and leave the finally block empty. I also override StoreNativeCallback to cast the void pointer into the typed mCallback field, FeedbackSession for one class and FeedbackCache for the other. That way the base class can hand over the native object without knowing its type. The feedback session and cache belong to the engine, so cleanup only detaches from them and frees the feedback. The base-class signatures still need to be confirmed.

Tests should check these cases. A list of two or three entries comes back through the existing converter with the same values in the same order. Changing an original managed entry after conversion does not affect the native copy. An empty list gives an empty vector. ToManaged(0) returns null, and a real pointer gives an independent copy. For the callbacks, disposing twice and disposing followed by finalization must not free anything twice, and mCallback must hold the pointer after StoreNativeCallback is called.